The dinner level's tests build their draggable bench tools and perform drags in their own way, unlike the other level tests. The candle tool is wired by hand, a Camera field is kept only so that world points can be turned into screen points, and every drag target is passed as a raw world position. Make these tests use the project's common way of building a dragged tool and of dragging it onto a target collider, so that all level tests share one approach and the dinner flow keeps passing with the same timing as before.

At present DinnerTests keeps a `cam` field filled from `Make.Camera()`. Each drag is written as `Drag(cam, tool, someCollider.transform.position)`, which sends a world point through the camera to a screen point. The candle in the bench panel is assembled by hand: a UI object named "ToolLazhu" gets an `Image`, a `UGUIDrag` and a `CollisionTriggerTool`, whose colliders are `candleAt` and whose hover event calls `view.OnHoverLazhu`. The other tools go through the file's `Tool` helper. The same wiring, along with a bench builder and a camera-based `Drag`, also sits privately in MakeupTests, and BusyDayTests carries its own copies too. This file therefore depends on a pattern that is being moved into the shared `Make` helpers.

The underlying need is to remove that duplication. Because the file uses `using static Make`, the simplest path is to call the shared helpers directly. For the candle that means one call that builds a dragged UI part in `panel` from its name, its hover handler and its target collider. That call returns a component and not a GameObject, so `Node` has to receive `candle.gameObject`. Setting the local position of (-3, -3) stays as it is. The lighter keeps using the file's `Tool` helper, and I leave it unchanged.

For dragging, I prefer the form that takes the tool, a frame count and the target collider over keeping the camera signature. A collider or transform says what the drop target is, and it removes the need for every test to hold a camera only for screen conversion. `Make.Camera()` is still called because the scene needs a camera to exist, but the field goes away. In `MixJuice` the cup changes from `Find("cupCollider").position` to the `Transform` itself, and the drag loop receives that. The vase, candle, lighter and both glasses pass `vaseAt`, `candleAt`, `glass1` and `glass2` directly. I keep 2 frames, which matches the old default.

The timing needs care. After each drag the waits drop by half a second: 4 to 3.5, 3 to 2.5 and 1 to 0.5. Probably the shared drag moves game time forward by about that amount while it presses, moves and holds. Shortening the waits keeps each assertion at roughly the same point in the level's timeline, for example the lighter appearing after the candle, the sidebar opening after the vase, and the beizi being done after the second glass. I should check how much the shared drag actually steps before relying on 0.5. If it differs, the candle-then-lighter sequence has the least margin, with 0.5 left on each side.

Beyond this file, the shared `Make` helpers need the UI-aware build (`Build`/`Prefab` with a `ui` flag), the tool/part builders and the collider-based drag. MakeupTests and BusyDayTests lose their private Bench, Spot, Drag, Talk and Answer and call the shared versions instead. Any other level tests that call the camera form of `Drag` still need a look.

The test should keep pinning down the same things as before. The second story step starts, the sidebar opens after the vase drop and picking `Item_1` puts "vase/1.png" on the vase's target node. The lighter becomes active after the candle and is done with its fire node active. The juice pops up, mixes and is poured so that the beizi is done with `colorGuozhi2` alpha at 1, and the phone step follows. All of this now runs through the shared drag and tool builders.